When a picture is deleted in the picture manager and the message switching display list is then opened in the part library, the parts still come from last-used settings that point at the deleted picture. The picture manager leaves the deleted picture's ID as the last selected one, so the stale reference stays. Other part types drop a deleted picture from their saved settings when their list opens, but the message switching display does not. Its last-used settings should no longer reference a picture that no longer exists, so newly placed parts don't point at a missing picture.

The routine behind opening a part list picks the default-properties object to work on with a switch over eEntityType. For E_MESSAGESWITCHINGDISPLAY it assigns partLabelCDC from m_defaultPropertiesContainerCDC.NumericalDisplayCDC, the same object the numerical display case uses. This looks like a copy-paste slip. Whatever the routine then does with partLabelCDC, probably checking its ON/OFF image IDs against existing pictures and clearing them, lands on the numerical display's defaults. The message switching display's own settings keep the deleted picture's ID. I still need to look at the rest of that routine to be sure what it resets.

The fix is to point that case at MessageSwitchingDisplayCDC. I could instead clear every part's defaults at deletion time in the picture manager. But the code already has a per-type check on open that works for the other parts, and only this one mapping is wrong, so fixing the mapping keeps message switching consistent with its neighbours. It also means opening the message switching list stops touching the numerical display's defaults, which was a quiet side effect of the bug.

The test should drive the real path. I set MessageSwitchingDisplayCDC's OFFImageID and ONImageID to 7, and set WNVHelperFunction.LastSelectedOffImageID and LastSelectedOnImageID to 7 as well, to mirror the state deletion leaves behind. That needs a using for WindOINV3.GlobalLibrary.WNVGlobalHelper. Picture 7 presumably doesn't exist in the fresh project. I find the list's node under treeNavigation by its localized text, WNV_PART_LIST_MESSAGESWITCHINGDISPLAY, and invoke OnNodeMouseDoubleClick through reflection. Then I assert both IDs are 0. The test closes by answering No to the save prompt, as the other window tests do.